Several locals in the Player script have names that mislead readers. In the beam code, a local called Muzzle hides the class's Muzzle field even though the beam really starts from the turret. The railgun deflection code stores a hit distance in a bare `x`. The result is that readers misread where the beam starts and what the intersection value means. I want clearer names here, and in the related scripts, with no change to gameplay behaviour.

Today the beam-update section of Player declares a local Vector3 named Muzzle and sets it to Turret.transform.position. It then uses that local to compute ReachEnd as the point 80 units along Turret.transform.right, and as the origin of the Physics2D.Raycast that checks for an Obstacle hit. Because the local shares its name with the Muzzle field, anyone reading the method can easily think the beam starts from the muzzle. The existing comment even has to warn about the shadowing.

I'm choosing to rename the local to turretPosition rather than switch to the real Muzzle field. Switching would move the beam origin and change the behaviour, and this is meant to be a pure clarity change. The comment gets reworded to say the beam is measured from the turret. In the deflection path, `x` is the distance that Bounds.IntersectRay writes out, so it becomes hitDistance. That name is then used in both the DeflectBeam call and lineRenderer.SetPosition(1, ...). Every use of each local has to be renamed consistently, or the code picks up the field or stops compiling.

Other files get the same kind of cleanup. In Enemy, the local `Projectile` shares its name with the Projectile type. In Menu, a local `gameObject` hides the inherited property. In GameManager, a local `Enemy` shares its name with the type. In SpecialButton, DoStuff is renamed to UseSpecial, so its callers and its doc comment must follow. fb_leaderboard has unclear push-service names to fix as well. Nothing should change at runtime, so the check is that everything compiles and the beam endpoints, obstacle clipping and deflection points behave exactly as before.